The award wall window no longer compiles against the current shared framework. Several calls it makes still use the old member shapes and parameter names: the TV back-button unbinding, the award item interactivity toggle, the segment update check, the placeholder award initialisation, the download error toast text, and how the download widget is attached to the view. Nearby modules are being moved to the same framework surface. The window needs to build again and behave as before: locked placeholders, certificate download and readiness, the toast on a failed download, and TV back-button cleanup on hide and dispose.

The mediator talks to a shared framework in many places. It passes named arguments such as closeView to UnBindTVButton, interactable to SetInteractable, and autoDeleteOldSegment: false to CheckNeedUpdateSegment. It calls InitAward(-2) with one argument for locked slots and builds the failed-download toast through an extension method, exception.GetDownloadExTip(). It also casts the view to Component before reading transform for AddWidget<SegmentDownloadWidget>. Against the framework the project now builds with, these call shapes probably no longer match the declarations, so the file stops compiling. The neighbouring Hotfix.ChineseCharacter modules are being moved the same way, for example from XPI.AppCore and PureMVCUtil names to AppCore, ConfigProxy.NAME and AppCmd.

The fix I want is to match each call site to the current signatures and keep what it does. The named arguments keep their values under the new parameter names: UnBindTVButton gets isDispose: true on the dispose path and isDispose: false in the hide path, and SetInteractable gets isInteractable with the same true and false values. The locked-award branches, one for type > maxGetIndex and one in the earlier type-0 path, pass an explicit null as the second argument to InitAward, which probably means the single-argument form is gone. The toast text comes from the static ChineseCharacterUtility.GetDownloadExTip(exception) instead of the extension. The view cast goes away because _view.transform should now resolve directly.

I could add local overloads or extension shims that bring back the old shapes. That would leave this file as it is, but it would keep two spellings alive while every other module in the set moves to the framework's names. Calling the framework as it now stands is simpler and matches the rest of the change.

The one spot that needs real care is CheckNeedUpdateSegment("awardencouragementextra"). It is used twice: once when awards are set up and once on the download click. The old code passed autoDeleteOldSegment: false explicitly, and the new calls pass nothing. I still need to check what the current declaration does without that argument. If the parameter is gone, or if its default is false, nothing changes. If it defaults to true, the check could delete an older downloaded segment and change when _isDownloadReady becomes true. The comment ties readiness to "no update is pending", and deleting the old segment would also change which certificates show content. I won't treat that as settled until I have read the signature.

The InitAward(-2, null) change also depends on what the current award item does with a null second argument on the locked-placeholder path. That code still needs a look, so I only assume it accepts null there. It likewise matters that GetDownloadExTip keeps the same message mapping for the toast sent through appcmd_skip_show_toast after SendFinishDownload reports the failure. The other modules that change with this one use the same AppCore and command-name surface, so they should build together.

For testing, the first check is that the project compiles. Beyond that, a test should confirm four things. Locked slots above maxGetIndex still show the placeholder. _isDownloadReady is true exactly when no update is pending, and no old segment gets deleted when the check runs. A failed manual download still raises the same toast text and stops the tip audio. On TV, hiding the window unbinds the back button without disposing it, and disposing unbinds it fully. The award panel should also still leave only the current item interactable after switching items.